The Android activity code no longer compiles against the reorganized lorriRo namespaces. It still calls into old locations: the nested Application and Sketching namespaces, the old touch-event "ignored" action value, and the old one-argument Constants initializer. It needs to build again against the consolidated API without changing how touch handling, startup or sketch-mode dismissal behave.

MainActivity still refers to members by their old paths. It calls `Constants.Initialize` with one argument. It compares the touch action to `TouchEvent.ActionType.Ignored`. It calls `lorriRo.Application.Time.UpdateApplicationTime()` and sets `lorriRo.Sketching.SketchModeManager.IgnoreNextMouseDown`. Other files are already being pointed at the flattened namespaces: `Log` and `Constants` now live directly under `lorriRo`. So these references probably break the build. I'm updating each call site to its new location instead of adding shims, because shims would leave two names for the same thing.

`Constants.Initialize` now takes a second argument. Passing `null` probably keeps the current behaviour, but I still need to check what that parameter means. The `Ignored` to `_Unknown` rename is the riskiest part. The early `return true` must still swallow exactly the same events, so I'll confirm that `TouchEvent` maps the same inputs to `_Unknown` that it used to map to `Ignored`. A test should show that unrecognized touch events are still consumed before the pinch handler runs, and that a tap outside the open pen selector still closes it and suppresses the next mouse-down.